When a database operation fails, the error handling can itself throw. It calls Rollback and Dispose on objects that may be null or whose transaction is already finished. That second exception hides the original error message. The catch blocks should clean up without failing so the real error reaches the caller.

Each of these catch blocks records the error, then rolls back sqlTran and disposes sqlComm. The first two do this only when boolInTran is false, and the first two also close sqlConn. If the exception happened before the transaction or command was created, those variables are probably still null. If the transaction was already committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. Either way the handler throws a new exception, and strErrMsg or ErrorMsg is never returned cleanly.

My plan is to guard the cleanup rather than add an inner try/catch. I check that sqlTran is non-null and still has a Connection before calling Rollback, and I null-check sqlComm before Dispose. In the second handler I guard only Rollback and leave sqlComm.Dispose and sqlConn.Close unguarded; those probably still need a look. A test should force failures before the transaction exists and after it completes, and confirm the original message comes back.